When image numbers are read from a filename's bracketed suffix, the code still builds a string with the brackets stripped and then never uses it. I'd like this leftover clutter gone from both parsing paths. The behaviour must stay the same, so that "(v3)" still gives 3 and "(12)" still gives 12.

In both the first and second ReadImageNr regions, once a regex match succeeds, the code copies match.Captures[0].Value into a local s and strips "(" and ")" from it with Replace. The number itself comes from Int32.Parse(match.Groups[1].Value), so s is dead. I'm removing it rather than switching the parse over to s, because s would still hold a "v" for inputs like "(v3)" and would then fail to parse. The group capture already gives only the digits.

Both blocks get the same cleanup so the two parsing paths for i1 and i2 stay symmetric. Nothing else in these blocks reads s, so nothing else needs to change. A test should confirm that "(v3)" gives 3, "(12)" gives 12, and that i1 and i2 come out the same as before.